The Intel HEX record parser in the firmware download code reads each record's checksum byte but never checks it. A corrupted line in a firmware file is therefore accepted, and its bytes may be flashed as if they were valid. A record whose checksum does not match should be rejected, so that it yields no data. The blob description should still render without failing when such a record appears.

Today the HEXData constructor decodes the record into parsedBytes, fills in the length, address, type and data, and then stores parsedBytes[4 + numberOfBytes] into checkSUM without using it. Any parse error is caught, written to the console and swallowed, and data stays null only when parsing fails before the type is known. I want the checksum to take part in validation. In Intel HEX, the count, the two address bytes, the type, the data bytes and the checksum add up to zero modulo 256. So I start from checkSUM and add the 4 + numberOfBytes bytes before it as a byte, wrapping on each step, and then test for zero. On a mismatch I set data to null and throw, which sends it into the existing catch. That keeps one failure path and the current console reporting, instead of adding a separate flag that callers would have to learn to check.

Setting data to null matters because ToString only tests typeOfRecord. A data-type record with a bad checksum would otherwise format stale or null data, so ToString also has to return "" when data is null. Callers that read data directly probably need a check for null as well. Tests should cover a valid record, a record with one data byte changed, and a zero-length end-of-file record whose checksum is right.